Deleting a menu category from its confirmation modal shows the success message, but the modal stays open. It should close once the delete finishes, and also when the category turns out to be already gone. The left-open dialog blocks the page and confuses operators.

In MasterDataMenuCategories, the confirm handler probably sets _deleteConfirmationBusy while it works. On success it calls CloseDeleteConfirmation, reloads, and sets _message. When the category can no longer be found, it calls CloseDeleteConfirmation and returns. The dialog still stays on screen. My guess is that CloseDeleteConfirmation, or the modal's rendering, refuses to dismiss while the busy flag is set, so a modal that is still busy ignores the close. I still need to read that method to confirm this. The small fix is to reset _deleteConfirmationBusy to false right before each CloseDeleteConfirmation call. That covers both the not-found early return and the success path, and it leaves the guard against user dismissal mid-operation alone. Any error path should also get a look to see whether it clears the flag.

The UI test needs to pin down the user-visible result. I seed a "Desserts" category, render the page, click Delete, then click the danger button inside .desktop-confirmation-modal. Then I assert two things: the "Category deleted locally and queued for sync." alert appears, and no .desktop-confirmation-modal element remains.